Enemy NPCs fire only two one-life bursts before going into reload. They should fire three bursts of one life each before reloading, so fights last a little longer and match the intended pacing. The battle test should expect three bursts.

In the attack branch, when npcarry[0].attack is 0, the NPC rolls Random.Range(0, 70). On a 10, it fires only if npcarry[0].bullets > 0, plays the particle system and decrements bullets. Further down, once bullets is <= 0, state becomes 5, which is probably the reload state. The existing test ends with two bursts and bullets at 0, so the starting count is probably 2. I want one more shot without touching where that count is set. So I loosen the fire check to bullets >= 0 and the reload trigger to bullets < 0. The NPC then fires at 2, 1 and 0 and enters state 5 at -1.

Bullets now go negative. I still need to check that the state-5 reload refills the count from a fixed value rather than adding to it, and that nothing else reads bullets assuming it is non-negative. The test should pin down three bursts, bullets ending at -1, the "hited" sound being heard, and the NPC then leaving state 5.